The application does not shut down cleanly while the named-pipe listener is waiting for a client. The listener thread keeps the process alive after the app exits, and closing the pipe can throw. The app should exit promptly and quietly, whether or not a client ever connects.

Right now Listen starts BeginListenning on a thread with IsBackground = false, so a foreground thread blocked in pipeServer1.WaitForConnection keeps the process alive after everything else has finished. The shutdown handler makes this worse. When the pipe is not connected, it calls pipeServer1.EndWaitForConnection(null). No asynchronous wait was ever started, and the argument is null, so that call probably throws before Close runs. Also, WaitForConnection sits outside the try block. When Close breaks the blocking wait, the exception escapes unhandled on the worker thread.

My fix has three parts. I make the listener thread a background thread so it no longer holds up process exit. I drop the bogus EndWaitForConnection call and leave only Close in that branch. I move WaitForConnection inside the existing try so an exception from the closed pipe goes through the same handling as read errors. I could switch to BeginWaitForConnection with a cancellation path instead, but that is a bigger redesign than this problem needs. A test should close the app with no client connected and confirm that the process ends and nothing unhandled is raised. It should also confirm that a connected client's message is still read normally.